The slender-hull powering component cannot be used unless the hull, float plane and speed inputs are all wired. Leave any of them empty and Grasshopper stops it before it runs. That makes the WaterlineZ fallback and default speeds unreachable, and it gives no clear message about a missing hull. It should run with just a hull, and explain plainly when the hull is missing.

Right now the first three inputs of SlenderHullPoweringComponent are registered as required. I take them to be Ves, FPl and Vkn. Grasshopper refuses to call SolveInstance while a required input is empty. So the WaterlineZ description ("Fallback horizontal DWL Z (mm) when FloatPlane is not wired") cannot come true, the default speed list never gets used, and a missing hull produces only Grasshopper's generic warning. My fix is to mark p[0], p[1] and p[2] Optional, with a short comment on what each falls back to. The Savitsky component gets the same treatment for its first two inputs. SolveInstance then has to report a missing Ves itself, and that path still needs a look.

This also seems the right moment to move the namespace from RalvoNix.Grasshopper.Hydrodynamics to RalvoNix.Gh.Hydrodynamics. A RalvoNix.Grasshopper namespace probably shadows the real Grasshopper root for code inside RalvoNix. Some types now resolve from RalvoNix.HullFairing and RalvoNix.Powering.RhinoBridge, so those usings are needed. Tests should solve the component with only Ves set and check that Vkn comes out as 6 to 20 in steps of 2. With no hull, they should check that an error is reported instead of silence.